The test host for the message bus service wants the SOFTWARE\RENNOLIX values as a keyed tuple. It then patches the bus port into that key by re-reading and splicing an XML file. Tests should pass just the extra values for that key beside the port. Each key's file should be written once, plainly.

Right now ServiceHost writes the MessageBusPort value under BusKey first. Then each (Key, Values) pair is written. When a test also names BusKey, as for LogMessageBus, WriteKey reads the existing values.xml, strips the <values> tags by string replacement and writes the merged text back. That append path exists only because the bus key is written twice. It is fragile, and callers have to repeat the BusKey constant. I'd rather have the constructor take the extra SOFTWARE\RENNOLIX value elements as its own first argument. It then writes that key once, with the port followed by those values, and other keys go through the params array as before.

With that, WriteKey can simply overwrite, and BusKey can go. Tests that pass (BusKey, …) need updating to hand over the value string directly. The empty-string case then means a key holding only the port. The tray test's unused variable can become a bare using at the same time. A test should still show that a missing LogMessageBus gets traced, and that the port and the log flag both land in the same key.